When the icons viewer refreshes its layout, existing items are resized to a quarter of the list width. That differs from the sixth they are created at, and it ignores ID view, where rows should span the full width. Presentation refreshes should keep icons and ID rows sized as they were created.

The presentation refresh loops over _iconsList.children and sets every item to a square a quarter of the list width, then calls Reorder. The comment admits this differs from the sixth used at creation. So a refresh changes the grid density, and in ID view the rows are squashed into squares instead of full-width rows. I'll branch on _isInIdView. In ID view an item gets the full list width and a height from msUtility.CalculateHeightRow(). Otherwise it becomes a square a sixth of the width, matching creation.

Because the sizing now reads _isInIdView, the method that switches back to icon view has to clear the flag before calling update_presentation. As it stands it refreshes first, so the refresh would still size items as ID rows. I'll move the call after the assignment. The path that enters ID view probably needs the same ordering check.

A test should confirm that after a refresh, icon-view items measure width/6 square and ID-view items are full width at the row height.